When a line load on a beam starts and ends inside segments between the beam's axis nodes, the lateral torsional buckling model lumps it onto the nodes using swapped end intensities. The node shares come out wrong even though the load is varying. Each end of the load should keep its own intensity so the lumped forces match the load.

In the segment loop, when the segment start position1 lies outside the load's range (IsInside is false for position1), the code computes l1 from RelativeBeginPosition but stores the intensity taken at that begin position into impulse2. In the mirror case it stores the intensity at RelativeEndPosition into impulse1 while setting l2. So the lengths go to the correct side and the intensities go to the wrong side. A uniform load hides this. A linearly varying load that starts and ends inside segments gets its end values mirrored. The fix is simply to assign the begin intensity to impulse1 and the end intensity to impulse2, matching l1 and l2. I don't need to restructure the lever-rule logic.

A test should drive CalculateLineLoadWeight by reflection. It should use a load from 10 at x = 1 to 30 at x = 3 on a beam from 0 to 4 with nodes at 0, 2 and 4. It should check that node 1 gets 10/3, node 3 gets 20/3, and the total is 40.